Several service tests insert their own DefaultAccountSetting rows for setting types such as BankCharge. A new company file probably already has one row per type, so the tests may duplicate rows. They should instead point the file's existing row at the account they need.

Right now the spend-money template test opens a unit of work and calls InsertOnSubmit for a DefaultAccountSetting with BankCharge mapped to the new charges account. It does this in the same batch as the supplier card. If the new file already seeds a BankCharge row, and the other tests that guard with Any() suggest it does, this adds a second row. Which row a lookup returns then becomes uncertain. I am adding a Link helper on the test company file that finds the single row of the given type and sets its AccountId. I prefer this to keeping the guarded insert-if-missing pattern, because Single also fails loudly if the seed row is missing or duplicated.

The call goes before the unit of work, and the supplier insertion stays as it is. The payroll, receive-item, sale-deposit and retained-earnings tests get the same treatment, or they just use the seeded default. The test should still show that spending from the bank charge account without a card is refused and that it saves with a supplier.